The spotlight controller converts between radians and degrees with bare float literals, 57.29578f and 0.0174532924f. These appear in the code that sets up the light angles and in the code that works out where each light circle lands. A reader has to recognise the numbers to know what they mean, and a mistyped digit would go unnoticed. The conversions should say what they do by using Unity's own named degree/radian constants. The computed angles and light positions must stay exactly as they are.

PrepareAlphas fills _alphas from Mathf.Asin of _katets over _r for each light. It multiplies each result by 57.29578f to get degrees, and entries 2 and 3 are negated. The code that places a light circle goes the other way. It multiplies the light's localEulerAngles.z by 0.0174532924f before calling Mathf.Cos and Mathf.Sin. That gives _hip, the beam length, and _deltaX, the horizontal reach. The math itself is fine. The problem is only that these bare numbers hide their meaning.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad. I'll use those rather than defining my own constants in this class. Local constants would just repeat what the engine offers and would still need a reader to check the digits. Mathf.Rad2Deg and Mathf.Deg2Rad are probably the same float values as the literals, so the results should match. That is worth confirming rather than assuming, since even a one-bit difference could shift the angles slightly. Everything else stays untouched: the Mathf.Abs on the angle, the Vector2 built for the distance, the signs on the _alphas entries, and the _index branches that follow.

The same kind of cleanup is happening elsewhere in the project. GameManager's MakeStep is swapping a hard-coded layer index for a named enum value, so it is sensible to check whether other scripts also repeat these two literals. A test should pin down that _alphas and the computed _hip and _deltaX are identical before and after the change for a few sample tilts. It should include a zero tilt, where the sine is zero and the reach collapses, and negative entries such as _alphas[2] and _alphas[3].